The institute dialogs still hand MudBlazor raw SVG path markup for their icons: the dropdown adornment on the attribute and position pickers, and the green "add" buttons next to them. The same markup is copied from place to place, and nobody reading the code can tell which icon is meant. It also stays frozen even if the library updates its icon set. I'd like these dialogs, and the institute pages that do the same thing, to refer to the standard Material icons by name. Nothing visible should change: same arrow, same plus sign.

Today the dialog's render tree passes literal SVG strings as icon attributes. The attribute selector and the position selector each set "AdornmentIcon" to a string holding an empty 24×24 path and a small triangle path. The two MudIconButton components that call AddAttribute and AddPosition set "Icon" to a string holding the plus-sign path. Each markup string appears twice in this component. The same plus path and others also appear in the institute pages.

There is no functional bug here. The cost is that this is opaque, duplicated data. A reviewer has to recognise a path like "M7 10l5 5 5-5z" to know it is a drop-down arrow. Any inconsistency between copies would go unnoticed. MudBlazor already exposes these icons as string constants under Icons.Material.Filled. ArrowDropDown and Add are probably what these strings were meant to be, judging by the paths. So I'll replace each literal with the named constant.

I could pull the strings into a local constant or a shared helper class. That only moves the duplication, and it invents names for things the library already names. Referencing Icons.Material.Filled directly is shorter and self-describing. It stays in step with whatever MudBlazor ships. The attribute values remain plain strings, so the sequence numbers (73, 89, 114, 128) and every surrounding attribute stay exactly as they are. Only the value argument changes.

One edge case is visual drift. If the library's constant for a given icon differs slightly from the inline markup, for example in the filler path or viewBox handling, the rendered glyph could shift by a pixel. That is worth a quick look in the browser for both the select adornment and the icon buttons. The file also needs the namespace that brings Icons into scope. It probably already imports MudBlazor, since it uses Color, Variant and MudIconButton unqualified, but I'll confirm it compiles. The institute pages get the same treatment at the same time. There the refresh, add, edit and delete buttons switch to Refresh, Add, Edit and Delete. It would be worth searching the rest of the project for other raw "<path d=" icon strings so the convention is consistent.

For tests, a component test can render the dialog. It should assert that the two selects' AdornmentIcon equals Icons.Material.Filled.ArrowDropDown and that the two add buttons' Icon equals Icons.Material.Filled.Add. Clicking those buttons should still invoke AddAttribute and AddPosition respectively. That pins both the icon identity and the unchanged wiring.